In the asset update flow, the list of landlord Ids to keep is named generically (preservedObjectIds). That name does not say what the list holds, and it is easy to confuse with other Id lists nearby. It should be renamed so the landlord preserve-and-delete logic reads clearly. The behaviour must not change.

The update method takes request.Landlords, or an empty list when it is null. It keeps the entries whose Id is non-zero and stores their Ids in preservedObjectIds. A lazy Where over assetLandlordList then selects every existing landlord whose Id is not in that list, and the delete loop further down evaluates it. The comment above already explains the rule: Id 0 means a new landlord, a non-zero Id means keep it, and a null or empty list deletes all of them. The variable name and the lambda parameter obj are the only parts that still speak of generic "objects", and the name hides that this list drives landlord deletion.

I am renaming it to preservedLandlordIds and updating its one use inside the landlordsToDelete predicate. I am leaving the lambda parameter obj alone to keep the edit small. Nothing else changes: the null handling, the != 0 filter and the lazy evaluation all stay as they are. I should still search for any other reference to the old name before finishing. Existing tests should still pass. The behaviour worth pinning down is that omitted landlords are deleted and that a null list deletes all of them.